Saving an edited handicap record handles empty MProf, ICivile and AHandicaps fields differently from creating a new record. The same mismatch exists in other update routines. Updates should treat unset values exactly as inserts do, so a field's stored value does not depend on which path saved it.

Today the update in AHandicapsBase sends MProf, ICivile and AHandicaps as the raw value, turning only a null reference into DBNull.Value. Elsewhere, unset values go through database.CheckNull with the "-1232356" default, and the comments in sibling classes say the insert path works that way. So an update can store something that an insert would have stored as NULL, probably an empty string or the sentinel. I'll route these three parameters through database.CheckNull with the same default. That is better than extending the inline null check, because CheckNull already holds the rule and keeping two versions of it is what caused the drift. The meaning of "-1232356" is unclear to me, so I'll copy it as it is.

The same rewrite goes into the other update methods with hand-written DBNull or DateTime.MinValue checks, and any comment claiming values are "assigned directly" gets corrected. I still need to check what CheckNull does with empty strings and with values that equal the sentinel. A test should update a record with each field unset and then set, and confirm the stored values match what an insert with the same input stores.